The bean registry in Evolution.Managers takes its bean argument under a misleading name. attachBeanTo, deattachBeanTo, setClassInstance and removeClassInstance all call it inMonoBehaviour, but the argument is a plain object. Any bean can be attached this way, and it need not be a Unity MonoBehaviour. The static wrappers already call it inBean. Anyone reading the injection code is led to think only components can be registered or injected. The parameters should carry a name that says what they really hold, and behaviour should stay exactly as it is. This matches a wider effort to give unclear locals and properties clearer names across the codebase.

The registry keeps a list of beans. attachBeanTo returns early if the argument is already in subs. Otherwise it adds the argument to beans if it is not there yet, runs setClassInstance over every bean so that empty [DagonInjection] fields get the first compatible bean, and then subscribes the new one. deattachBeanTo does the reverse: it unsubscribes, calls removeClassInstance, drops the bean from beans and from gettersInObject, and then refills fields from whatever beans are left. In all four methods the argument is named inMonoBehaviour, even though its type is object or System.Object.

The only problem is the name. The static entry points just above already take inBean and forward it. So the instance overloads use a different word for the same value, and that word suggests a Unity-only restriction that does not exist. I want the parameter called inBean in all four methods, so that the call chain uses one name from top to bottom.

This is a pure rename, so every use inside each method body has to change with it. That covers the contains checks and the add to beans, the subsribe and unsubsribe calls, the removals from beans and gettersInObject, the GetType lookups through fieldInfoOfType, and the field GetValue and SetValue calls. It also covers the FirstOrDefault lambda that skips the bean itself (bean != inBean) and the reference comparison in removeClassInstance that finds fields pointing at the bean being removed. The lambda's own parameter is already named bean, and the loops also use bean, so I have to check that the new name clashes with neither. inBean and bean are different identifiers, so there is no shadowing. I leave the misspelled subsribe and unsubsribe alone. Renaming them would reach beyond these parameters, and their callers would still need checking. Changing the parameter type to something narrower is also out, since that would change behaviour.

Callers are not affected because C# binds these calls by position. There is one caveat: if anything calls attachBeanTo or deattachBeanTo with a named argument such as inMonoBehaviour:, it will stop compiling. That is probably not the case, but a search of the project is still needed. setClassInstance and removeClassInstance are private, so only this class matters for them. Other files are getting similar readability renames at the same time, for example gameController in GhostMover, creatureLevel in UINewEvo and fuelTask and fuelCapacity in the shuttle manager. Those are independent of this one.

A test should pin down that nothing changes. Attaching a plain non-MonoBehaviour object whose [DagonInjection] field is empty fills that field from another registered bean of a matching type, and never with the object itself. Attaching the same object twice leaves a single entry in beans. Detaching a bean clears its own reference-type injected fields and any fields in other beans that pointed at it. Those fields are then refilled by another bean of a compatible type if one is still registered.